The server-side components manager is launched with six quoted arguments: install type, server, Windows-authentication flag, user, password and components version. Today a double quote or a trailing backslash in the server, user or password breaks this. A password ending in a backslash, for example, swallows the closing quote, so the helper sees the wrong values or the wrong number of arguments, and the install or uninstall fails or runs with bad credentials. Each value should reach the helper exactly as entered, whatever characters it contains.

Right now the arguments are built with one format string that wraps each of the six placeholders in literal quotes and drops the raw values in. The integer and Boolean values are harmless, but `database.Properties.server`, `user` and `password` are free text. Under the usual Windows command-line splitting rules, which the helper probably follows, a bare `"` inside a value ends the quoted argument, and a backslash just before the closing quote escapes it. So a password like `ab"cd` or `pass\` gets split or merged with the next argument, and the helper depends on a fixed order.

I'll add a small `QuoteArgument` helper that applies those rules in reverse. Any run of backslashes followed by a quote has the backslashes doubled and the quote escaped. A run of backslashes at the very end is doubled, so the closing quote I add stays a real delimiter. Backslashes elsewhere stay single, so a server name like `host\instance` passes through unchanged. A null value becomes an empty quoted argument, so the count stays at six. I'm not simply escaping quotes inside the existing format string, because that misses the trailing-backslash case. An argument-list API would avoid manual quoting, but it probably isn't available on the framework this targets, and the current code builds a single `Arguments` string.

The format string becomes six unquoted placeholders, and every value goes through `QuoteArgument`, the numeric and Boolean ones too, for consistency. The comment above it gets a note that each value is escaped. The order and the "True"/"False" wording stay as they are. Tests should cover a password containing `"`, one ending in `\`, one with `\"` inside it, a server with a mid-string backslash, and an empty or null user. Each should come back intact as six arguments when parsed by the standard rules.